Finishing a level can pay out and count more than once. If the bike touches the finish trigger again after a run is over, scoring and the finish flow run a second time. A save that does not beat the stored star record can still add an old star difference to the world total. Separately, achievement flags are written even when the report to the platform fails, so a failed achievement is never sent again. A finish should count exactly once, a replay should only add stars it actually improves, and failed achievements should be retried later.

Right now OnTriggerEnter in FinishScript reacts to any collider tagged "MotorcycleM". It calls FinishStarSystem and then goes on into the finish flow, with nothing to stop a second entry. A bike that bounces or rolls back through the trigger after finishing scores again. The results coroutine then saves again, pays coins and touches the streak and star totals again. The class already has a finished flag, and I should confirm that it gets set on the first finish. If it does, the cheapest fix is to require !finished in the same condition as the tag check. That way only the first entry counts, and later contacts fall through. I prefer this to disabling the collider or destroying the trigger, because those would change scene state that other code may depend on, while the flag already describes exactly what I mean.

The second cause is in the save path. extraStars is only assigned inside the branch where PlayerPrefs.GetInt(st) is below starsEarnedE. When the record is not beaten, the field keeps whatever it held from the previous finish. That stale difference then feeds the world star total, so the same stars get counted twice. That breaks the promise in the comment right above it. Resetting extraStars to 0 just before the comparison makes its meaning hold on every call: it is the improvement over the stored record, or zero. I could instead make it a local variable, but other parts of the class probably read the field, so resetting it is the smaller and safer step.

For achievements, every ReportProgress callback currently writes its flag key, such as KeenRider, NailedIt or Jackpotcrash, and ignores success. Because each report is guarded by the absence of that key, one failed report marks the achievement as done forever. The retry mechanism is already there: if the key stays absent, the next call to Achievements tries again. So all I need is to return early from each callback when success is false. A pending queue or retry timer would add state for no benefit. One edge case: a report could be sent twice while an earlier one is still in flight. Reporting 100 progress again should be harmless. The authentication check stays as it is, so signed-out players send nothing. The doc comment on Achievements currently says the flag is set whether or not the report succeeded, and it needs to describe the new behaviour.

The same patterns exist elsewhere. FinishTrigMine has the same trigger, extraStars and achievement-callback shapes. MenuManager writes Daring and ExpertRider in success-blind callbacks. Those need the same treatment, or the behaviour will differ between level types and the menu. I also want to review FinishTrigMine's star thresholds while I am there.

Tests need a way to make reports fail. The fake Social needs a reportsFail switch, and the shared test setup must reset it so one test cannot leak failure into another.

The tests should pin down several things. A replay that beats the record and then reaches the finish again must leave the coins and the world star total unchanged on a later save with no gain. The streak should show a single finish. This needs checking for both FinishScript and FinishTrigMine. With reports failing, EasyRide must stay unset across finishes, then appear once reports succeed. The menu should leave Champion and ExpertRider unset when reports fail.